The updater tests start helper programs (true, xdotool, chmod) in three places, and each place repeats the same start-and-wait-for-exit code. This repetition makes the test file noisier than it needs to be, and it invites the copies to drift apart. I'd like one consistent way in the test class to run a helper command to completion. The tests' behaviour should stay exactly the same, and the now-unused System.Threading import should go.

Right now three spots in the test class build a ProcessStartInfo with UseShellExecute=false, call Process.Start, and then WaitForExit. ExitedPid runs "true" and returns the pid of the exited process so that the updater gets a pid that is surely gone. The RunUpdater loop shells out to xdotool to press Return on the Fabrikam message box each time the 300 ms wait times out. The post-script test runs chmod +x on the generated script. All three are the same idea written out by hand, with small differences in style.

I'll add a private static helper that takes a file name and an argument string, starts the process without the shell, waits for it to exit, and returns the Process. Returning the Process rather than the exit code matters, because ExitedPid needs the Id; the other two callers just ignore the return value. I'm not making it throw on a nonzero exit code. The current code doesn't check exit codes either, and xdotool can fail harmlessly when no window matches yet, so a check would change how the tests behave. Passing an empty argument string for "true" is fine for ProcessStartInfo.

System.Threading doesn't look like it's used anymore, probably because nothing in the file sleeps or uses threading types, so I'll drop that using and let the build confirm it. This is a pure refactor, so I won't add new tests. The existing updater tests passing as before is the check that the helper keeps the same semantics.